The BRIRIMEX HTTP helper writes its request-failure logs through a bare `Submit`. That name no longer reliably means the shared NoPay logger, so the build can break or failures can be logged to the wrong place. Every HTTP exception here should go to the shared NoPay log, like the other payment channels.

The helper has two catch blocks and three log calls. A `WebException` is logged under "XYYFKHTTP" and the helper then reads the error response. Inside that path, a `ProtocolError` status also logs the response text under "BRIRIMEX". Any other `Exception` is logged under "BRIRIMEX" and the helper returns "". All three call `Submit.Log` unqualified, so C# looks the name up from the innermost namespace, `NORVADEX.Pay.EvroLin.BRIRIMEX`, outward. If another `Submit` type is reachable first, or two imports clash, the call binds to the wrong class or fails to compile. That is probably what happens as more channel code gets added.

I'll qualify each call as `NoPay.Submit.Log`. This resolves through the enclosing `NORVADEX.Pay.EvroLin` namespace and matches how the other channels' helpers are being written. A using alias or a `global::` prefix would also work, but neither matches that convention. One edge case: a nested namespace called `NoPay` under BRIRIMEX would shadow the shared one, which still needs a look. The tags, message text and return values stay as they are. A test should confirm that the project builds, and that a forced request failure writes its entry to the NoPay log with the same tag while the generic path still returns "".